When a Plumbline summary report expands a template command into several rows (point numbers, reference markers, or the results table), the resume position handed back to the caller is simply replaced by each expansion. The expansion never takes into account where processing was already due to continue. This should work the same way in every program summary, Cardan included. The shared table-output step also needs to match its new form, which takes an optional base length. Plumbline has no such length, so its table values should come out exactly as they do today.

In the Plumbline summary's command handling, every branch that writes a block first calls moveDown on the command's range with a row count: calculatedOutPut.Count(), myData.Line93.Count or myData.Line612.Count. It passes nextRow as an out argument. Because of that, moveDown has to assign nextRow from scratch and cannot see the value the caller already holds. The results-table branch then calls DoOutPutCalculations(range) after making room. The point-number, blank, REF and reference-marker branches fill the cells starting at row, one row per entry.

The limitation is the out contract. Whatever resume row the caller tracked before the expansion is thrown away and recomputed from the range and count alone. moveDown is shared with the Cardan summary, where the same calls appear for the three distance labels, the single angle, offset and feet labels, and the table. So the fix is to change moveDown to take nextRow by ref, and every caller has to follow in one step, or the project won't compile. With ref, moveDown can read the incoming value and build on it, probably advancing past what has already been reserved rather than resetting it. I'm choosing this over a new return value or a second helper because the callers keep exactly their current shape, and all the row bookkeeping stays inside moveDown. The one behavioural difference is that nextRow must now be definitely assigned before each call. The callers probably initialise it already, but I need to confirm that in each method, because the compiler will flag any that don't.

DoOutPutCalculations is gaining a second parameter. In Cardan's angle mode it carries a usable base length so that table values match the chart conversion, and otherwise it is null. Plumbline has no angle base to supply, so I pass null explicitly. That should leave its table output unchanged, provided the implementation treats null as "no conversion length". I still need to check that in the shared code.

On edge cases, calculatedOutPut is only populated after DoCalculations succeeds. In Cardan it can be null, in which case Count() throws and the outer catch logs it and returns false. Plumbline probably relies on the same guard, so I'm leaving that path alone. A zero count should reserve no rows and still leave nextRow sensible. The HOR and VER branches size by different lines, Line93 versus Line612, and that has to stay as it is. Alongside this work, other summaries are picking up new report visuals and a renamed tolerance enum, ParallelismToleranceType.None, which I'll keep consistent wherever the old name was compared.

For tests, the key case is a template row that holds two expanding commands. The second one should resume where the first left off, with no overlap. For each Plumbline branch (numbers, raw blank, RefMode 3 REF first, horizontal and vertical reference markers, original-record markers), the written cells should be identical to today's. The results table written with a null base length should also match the current output.